The comparison summary test checks that each control creator, registered under its key, builds a summary page carrying its icon. The two motion-parameter-data creators, for axis data and operate (cam) profile data, are not covered, so their registration and icon could silently break.

The theory test CreatorUnderItsKeyCreatesASummaryPageWithItsIcon takes a creator key through InlineData. It resolves the creator registered under that key and checks that the creator produces a summary page with its icon. Today it lists the parameter creator and the two device-memory creators. It does not list the MotionParameterData creators. Those creators are currently being reworked: their ParameterResult comparisons move to the DIFF, ONLY_SRC, ONLY_DEST, COMMON and ALL_COMMON names, and a new eResultMessage enum is being added for cam-profile rows. Because of that, I want a check that they still resolve and still build a summary page.

The simplest approach is to add their full interface names, IAxisDataControlCreator and IOperateProfileDataControlCreator, as two more InlineData rows. Writing a separate test would only copy the same resolve-and-assert logic. The keys must match the registration strings exactly, since a lookup on a wrong name fails. I still need to confirm that both creators are registered under these names. I also need to confirm that each one has an icon, because the assertion probably expects one.